The candidate list misbehaves when loads overlap or are abandoned. A new filter or tab load does not stop the request already running, so an older response can still fill the list. A load that was meant to be cancelled can surface an error message, or go through the 429 logout path. After a failed page load the list stops paging. Switching back to the "my" tab saves the choice but leaves the in-memory tab stale. The broadcast receiver can outlive the fragment. Only the newest request should count, and cancellations should stay silent.

Today each call to GetCandidatesAsync starts a Task.Run without touching the fragment-level cts and ct. The initial-load and paging methods check ct before and after awaiting _candidateService.GetCandidateByFilter. Their catch blocks take every Exception and run UI code. That code removes the loading footer and, when the message equals Constants.STATUS_CODE_429, calls UserLogout.Logout. The two checks around the await are meant to drop results that arrive late. They only work if someone actually cancels the old source, and nothing here does.

The first fix is to cancel the current cts at the top of GetCandidatesAsync, then make a fresh source and token before starting the new work. That creates a problem: ct is a field, so once it is reassigned, a request still awaiting the service would read the new token after its await and carry on as if it were current. So each load method copies ct into a local token before its try block and uses only that copy. I prefer this to keeping a request id or comparing source instances. It uses the cancellation checks already present and ties each request to the token it started with. I should check that cts is always set before the first call, because calling Cancel on null would throw. I also leave the old sources undisposed and only cancel them.

Next, cancellation must not reach the error UI. ThrowIfCancellationRequested throws OperationCanceledException, and the plain catch currently handles it like a real failure: toast, footer removal, perhaps logout. Adding a filter of !token.IsCancellationRequested means a superseded request skips the handler completely. That also covers a real network error that arrives after cancellation, which is what I want, because it belongs to a request nobody cares about any more. Those exceptions probably end up unobserved inside the Task.Run lambda. I should look at how that lambda handles faults so nothing is logged or shown by accident.

Because cancelled requests now skip the catch, they never clear isLoading. The paging path has the same gap even when it really fails: its catch removes the footer but leaves isLoading set, so the scroll listener probably never asks for the next page again. I am resetting isLoading in that catch, and also in GetCandidatesAsync right after cancelling, so a new load never inherits the flag from an abandoned one.

Two smaller problems sit alongside. In both places that switch to "my", SaveSelectedCandidateTabName("my") persists the choice but the selectedCandidateTab field keeps its old value. I assign that field at the same point so later code reading it sees the right tab. Also, the receiver is registered in OnCreate, and OnPause only removes it inside a conditional block. I am adding an OnDestroy override that unregisters _receiver from localBroadcastManager if it is still set and clears it. The existing comment on OnCreate needs to say that OnDestroy removes it too.

Tests should check several things. When a second filter or tab load starts quickly, only its results reach lstCandidates and the adapter. A cancelled request shows no error and never triggers the logout path. After a page load fails, scrolling can fetch another page. After switching to "my", selectedCandidateTab equals "my". Destroying the fragment without the OnPause removal running still leaves no receiver registered.